The ground root exposes its saved per-tile data under the name `TileDb2`. That reads like a leftover duplicate of `TileDb` and does not say what the dictionary holds. Rename it so that callers and tests can see it is the tile data that gets saved and reloaded.

Right now the ground root keeps two dictionaries keyed by `int2`. `TileDb` maps coords to the `BaseTile` scene objects. `_tileDb2`, exposed publicly as `TileDb2`, maps coords to `BaseTileData`. That second one is what gets loaded from JSON, drawn, used for spawning rocks where `level > 0`, handed to the resource setter, and serialised into `GroundLayerData` on save. The "2" suffix hides all of that. I'll rename the field to `_tileData` and the property to `TileData`. The type stays `Dictionary<int2, BaseTileData>` and keeps its public accessor, so nothing changes in behaviour.

Every use has to move with it. That means the load, draw, generate, save and blocker paths inside the ground root, plus `GetFreeTiles` and the node-blocked checks in the selector code. The tests also read `TileDb2` for level checks and `NodeBlocked`, including the 28×28 ground test and the construction tests. A project-wide search for `TileDb2` should turn up any remaining callers. No new test is needed: the existing tests compiling and passing against `TileData` is the check.